Two bugs in the inventory UI need fixing. First, rune 12 in the rune sequence display takes its level from the fourth school instead of the third. Runes should come in groups of four per school: 1–4, 5–8, 9–12, then 13 and above. Second, when a player buys an item from a pedestal, the item drops at the position of the UI panel rather than at the pedestal. It should appear where the pedestal stands, the same spot where the destroyed pedestal is created.

In the rune display code, `numi <= 4` picks school 1 and the next branch picks school 2. The third branch tests `numi < 12` and sets `NumiDico = 3` with `Main.ActiveHeroStats.Rune3`, so rune 12 falls through to the fourth school. The first two schools each cover four runes, so the third should too. I am changing that bound to `numi <= 12` and updating the comment to say 9 to 12 and 13 and above. I don't know exactly what the final branch checks, but since 12 now stops at the third branch, it probably needs no change. A test should confirm that rune 12 reads Rune3, and that runes 11 and 13 stay on the third and fourth schools.

In `BuyItemYes`, gold is taken and the UI is updated. Then `LootTable.DropItems` is called with `gameObject.transform.position`, which is the panel running this script. The comment even says this is intentional. A UI panel's position has nothing to do with map coordinates, so the item lands in the wrong place. The very next call, `CreateMapObject`, already uses `myPedestal.transform.position` for the destroyed pedestal.

So I will pass the pedestal's x and y, truncated to int in the same way, and fix both the inline comment and the summary. Both the dropped item and the destroyed pedestal will then share the same tile, which is what a test should check.